Calling CalLenth on a BezierGroup more than once keeps adding to the stored length, so a second call doubles it. GetDir(1) returns a zero vector instead of the end tangent. Both must give correct values, because callers rely on path length and end direction.

In BezierGroup, CalLenth loops over beziers, calls CalLenth on each and adds the results into length. Nothing resets length first, so a repeated call doubles the total. I reset length to zero at the start of the method so the call always gives the same result. The old doc comment described the doubling, so I drop it.

GetDir estimates the direction by sampling GetPointAtTime(t) and a point a small step later, with the later t clamped to 1. At t = 1 both samples fall on the same point, so the normalized difference is zero. I clamp the starting sample to at most 0.9999. Then the two samples are always at different times, and at the end the direction comes from the last short segment of the curve.

The same fix is needed in Bezier.GetDir, the per-curve method. Its powType 2 branch already returns (p1 - p0).normalized and is not affected. Tests should check two things: CalLenth called twice gives the same length, and GetDir(1) is non-zero and close to GetDir of a value just below 1.